Two local variable names in the knot system code say the wrong thing. The cache lookup's boolean result is called `obj`, which sounds like an object. The aggregated child result in `Implement` is called `implicated`, which means something else. Rename both so that readers and maintainers understand the code at a glance, with no change in behaviour.

In the lookup path, `Knot.buffer.TryGetValue(sn, out Knot knot)` returns a bool that is stored in `obj`. That name suggests an object, yet the value only says whether the key was in the cache. The load from the database through `Replacement<InputDataWarehouse>.LoadSingleObjectFromDb` only runs when that flag is false. Calling it `cached` makes the `!cached &&` condition read the way the comment above it describes it. In the section's `Implement(OutputDataWarehouse output)`, the flag `implicated` starts true, is AND-ed with each child's result without short-circuiting, and is then returned. "Implicated" is simply the wrong word, and `implemented` matches the method name.

These are pure local renames. The `&=` keeps running every child even after one fails, and the cache-first order stays the same. A null `Children` still returns true. Nothing outside these methods refers to the locals, so no caller needs updating. Existing tests of cache-hit versus database-load and of all-children-run aggregation should pass unchanged.